Several recompiled ARM9 functions end by setting the CPSR Thumb bit (bit 5) from bit 0 of R14. The address the function actually returns to is the value popped from the stack, not R14, and the two can differ in their low bit. When they do, execution resumes in the wrong instruction set (ARM versus Thumb) after the function returns. The Thumb bit on exit should follow the low bit of the return address the function actually used, on every return path. The comments should describe the same rule.

In the two functions here the epilogue loads the return address into a local (__lr_103, __lr_121) and raises ctx.R13 by 0x18. It then checks whether that address, with bit 0 masked, equals mode. If it does, it returns early. If not, it follows a label inside the function or goes through IndirectJump and TailJump. Every one of these exits then calls ctx.WriteCPSR with bit 5 taken from ctx.R14. The popped value is never written back to ctx.R14, so R14 probably still holds whatever link value it had before the pop. Its low bit has nothing to do with the interworking state the return is meant to select. A pop into PC switches state from bit 0 of the popped word, and the CPSR should match that.

I will use the local return address, __lr_103 or __lr_121, as the source of bit 5 in each WriteCPSR call. One alternative is to copy the popped value into ctx.R14 before the existing write. I reject it because it would change R14, and a pop into PC does not do that. Callers could see the changed register. Taking the bit straight from the local leaves R14 alone and makes only the CPSR write correct. On the IndirectJump/TailJump path, __saveR14 is captured and passed along as it is now. Only the CPSR source changes.

Edge cases: the mode comparison masks bit 0, so an early return can carry either Thumb or ARM state. Only the popped value can tell which. Paths that reach the final WriteCPSR after the tail jump need the same fix, or they will keep the old behaviour. The same pattern appears in many other recompiled functions under different local names: ejz, tmp_func_ptr, returnAddress, _op_22206, __ret, r0, and others. Each needs the same substitution, and its comment should say "return address" instead of "R14" so the rule is stated the same way everywhere.

A test should call one of these functions with R14's bit 0 set opposite to the popped return address's bit 0. It should then check that CPSR bit 5 equals the popped value's low bit and that R14 is left as it was. It should cover the early-return branch and the tail-jump branch, with Thumb and with ARM returns.